The tests for button115 and button116 only cover the happy path with a plain selection. Nobody checks that button115 warns when nothing usable is selected, or that button116 still clears links on a shape selected together with a picture. Both behaviours should be pinned down.

Today the button115 test selects a text box's text, clicks, and checks that the first six characters land between sizes 10 and 19. Nothing checks what happens with only the slide selected. I want a second click after host.Slide.Select() that expects exactly one message in host.Messages, "请至少选择2个形状或1个文本框". Asserting Single also guards against the message being raised twice. This matches the pattern I'm adding for buttons 62, 63 and 156.

The button116 test selects only shape a and checks that its click and mouse-over actions end up as ppActionNone. That misses a mixed selection. I'll pass a red picture at (0, 200) together with a to the Select helper, so that a picture in the range must not derail the removal for a. The existing assertions on a stay as they are. If the handler trips over a picture, the test will expose it, and the handler would then probably need a look.